The shared data-access helpers in the task layer have names that don't say what they do. `_dataAccessQueryManager` runs a non-query statement and returns a scalar result. `_dataAccessManager` opens a reader. The leading underscore also makes them look like private fields. Every caller, tests included, inherits the confusion. These methods should have clear, conventional names that describe what each one does, with no change in behaviour.

The common base class has two such helper methods. The public `_dataAccessQueryManager(string sqlQuery, params object[] values)` returns an object, and the insert path converts that object to an Int64 identity. The internal `_dataAccessManager(string sqlQuery)` returns an `OleDbDataReader` from the command built by `GetDatabaseConnection`. Callers include the parameter-value update and delete cascade in this file, the parameter delete cascade, the query delete helper, schema creation (ALTER TABLE ADD COLUMN and CreateTable), and a test fixture that seeds SQL through `DatasetSchemaTask`. I'm renaming them to `ExecuteStatement` and `ExecuteReader` to mirror ADO.NET vocabulary. I'm renaming rather than adding wrappers so the old confusing names don't linger as a second entry point.

The bodies, signatures and accessibility stay the same. Only the identifiers change, so the value and item-value update and delete ordering, the quote escaping, and the reader's connection-closing contract all carry over untouched. Every call site has to move in the same step or the build breaks. That includes files I haven't opened yet, so I'll search the whole solution for both old names.

`ExecuteReader` is a common method name. I should check that no derived class or using scope already defines something with that name that could shadow it or cause ambiguity.

The existing tests that seed data through `ExecuteStatement` should keep passing. The test that matters most is that a parameter-value delete still removes the matching `ConditionParameterValue` and `ItemValue` rows.